When layout fills slots down and then to the right, items of different widths can overlap. The next column is offset by the width of whichever item overflowed, not by the widest item in the finished column. Columns should never overlap.

Right now `ReplicateDownThenRight.AdvanceCurrentLocation` adds the item's height to Y. When Y passes `availableSpace.Height`, it resets Y to 0 and moves X by `size.Width`. That is only the width of the item that triggered the wrap. If an earlier item in the column was wider, the next column starts inside it. I'll keep a running maximum width for the current column and move X by that.

The max is reset whenever Y is 0, which covers both a fresh column and a fresh page. An item that would overflow probably doesn't land in the current column, so it only counts when it fits (Y plus its height is within the available height) or when it is first at the top. That way a single oversized item still gets its own width.

Tests should check that a wide item followed by narrow ones moves the next column by the wide width. They should also check that an overflowing item's width does not widen the column it left.